Removing list items by slice and searching a list with a bounded range both give wrong results through this interop layer. A reversed slice with step -1 removes the wrong block of items. A positive step skips items that should go. A negative end in an index search still includes the last item. These operations should match normal slice semantics so callers get the items and indexes they expect.

In MpRemoveItems, a step of -1 now calls RemoveRange(start, length), which removes forward from start. For a reversed slice, start is the highest index, so the block should end at start and begin at start - length + 1. The general loop advances n by step after each RemoveAt. Each removal already shifts later items down by one, so a positive step should advance by step - 1. With step 1 that means n stays put, which is what the existing comment's example of taking items 1, 2 and 3 from start 1 needs. For negative steps, earlier items don't shift, so I keep adding step unchanged. I'm making only these local fixes and leaving the structure alone. Tests should cover step 1, step 2, step -1 and a negative step other than -1, each against the expected remaining list.

In IndexBy, a negative end becomes end + list.Count + 1, so -1 on five items gives 5 and the last item stays in range. Standard slicing maps -1 to Count - 1, which excludes the last item, so I drop the +1. The later clamp to list.Count stays as it is. A test should check that a search with end -1 does not find a match in the final position.